The quotation viewer's export-and-mail action always writes the PDF to a fixed "C:\Program Files\LoginAssistant\" folder. That fails wherever the program runs from a different location or that folder is not writable. The export should land in the program's working folder, and the mail form should attach that same file.

Right now the export in CRV builds a DiskFileDestinationOptions whose DiskFileName is the hardcoded "C:\Program Files\LoginAssistant\exported.pdf". It then passes the same literal path to frmMail. The comment already warns that these two paths must name the same file. Any machine or test environment where that directory doesn't exist, or can't be written, breaks the export. The new tests driving the viewer's export and mail need it to work outside that install path.

LAProducts.dbUtility probably already has getWorkingFolderPath, presumably returning a folder ending in a separator. I'll check that before concatenating "exported.pdf". I'll import dbUtility and use that helper for both the export destination and the frmMail argument, so the pair can't drift apart. Calling it twice should give the same value, but that's worth confirming. A test should pin down that the PDF exists in the working folder after export, and that frmMail receives exactly that path.